When a stored procedure returns results through an output cursor parameter, the Oracle helper runs the procedure more than once: once during the main execution, and again for each cursor read, through both a data adapter fill and a separate reader call. For procedures with side effects this repeats inserts, updates or sequence calls, and it also costs extra round trips. The procedure should run exactly once per call, with its cursor results still coming back as a table along with their schema.

Today, after the command has run once, the loop over parameters picks out each non-input cursor parameter. For each one it builds an adapter with NewDataAdapter(cmd) and calls Fill. That re-executes the same command with the same inputs. It then calls cmd.ExecuteReader() only to obtain a schema table, which runs the procedure yet again. So every cursor costs two extra executions, and a procedure that writes data applies those writes several times. The comment above the loop even records this behaviour.

The provider already hands each output cursor back as the parameter's Value after the first execution. I plan to cast that value to IDataReader, take GetSchemaTable() from it, and load it into a fresh table added to a DataSet that keeps the enforceConstraints setting. Then I close the reader. Loading the table with DataTable.Load is the simplest way to turn that reader into a table without going back through an adapter, and adapter fill is exactly what causes the re-execution. I have to take the schema before Load, because Load consumes and closes the reader. Calling Close afterward should then be harmless. The comment on the earlier loop that forces cursors to Output also has to be updated, since it still says the cursors are read through a DataAdapter.

I keep the existing behaviour that, with several cursors, only the last one ends up in dataTable. If a Value ever comes back null, the cast yields null and GetSchemaTable throws. This probably still needs a look. A test should use a procedure that increments a counter and returns a cursor. It should assert the counter rises by one per call, and that the rows and schema match what the cursor returns.